The UBS import's save dialog suggests a file name built from the company name and remark, but the bare `Utils` reference no longer resolves cleanly now that the ImportExport project is being cut loose from manufacturing and other namespaces. The project should build again, and the suggested file name should stay the same.

Today the save dialog's file name comes from calling `Utils.ConvertCompanyNameRemarkToFilename` with the company profile's `CompanyName` and `Remark`, then adding a space and `XMLFILENAME`. The ImportExport code is being cleaned up in the same pass. Unused `Manufacturing.*` usings are going away, `Application.Icon` now points at `CYDETOR.TelroNex.Application`, and `XmlCreator.ACAccounting` becomes `XmlCreator.TelroNex`. After that, a bare `Utils` here is probably ambiguous, or binds to the wrong class. The export-consolidate file hits the same kind of problem with `FiscalYear`.

I will fully qualify the call as `CYDETOR.Misc.Utils`, which is what the export-consolidate file does. I could reshuffle usings or add an alias instead, but qualifying the name at the call site fixes it where it breaks and leaves nothing else in the file to bind differently. The behaviour should not change: same arguments, same separator, same suffix. Still, someone should check that `CYDETOR.Misc.Utils` is the helper the old name used to resolve to. A test could pin the suggested name for a known company name and remark.